The per-primitive method in GeometryFactory that turns each primitive (arc, image entry, glyph and others) into sheet elements has a name that reads like a plain list append. The name should say that it builds a primitive's sheet elements, with behaviour unchanged, so the conversion step is clearer to follow.

Today every Primitive subclass overrides AppendTo(List<SheetElement> elements, int elementId, int groupId). The arc override reads StartAngle and EndAngle first. ImageEntry emits nothing when Paths is empty. The glyph override creates a Glyph with placeholder flags and then overwrites them. None of these only appends: each builds elements from its own state. I am renaming the override to Build with the same parameter list and leaving every body alone, so the output is identical. I prefer a straight rename to adding a wrapper or keeping both names, because two entry points for one job would leave the confusion in place.

The abstract declaration on Primitive and every call site have to change with it, and so does any other subclass I have not checked yet. Otherwise the overrides stop compiling. In the same pass SheetElement leaves the file that holds ViewScale, probably to a file of its own. Its members and the ParseElement mapping need to stay unchanged, and that still needs a check. A test should confirm that each primitive still adds the same elements with the same ids and group ids, and that an ImageEntry with no paths still adds none.